When the TCP peer behind the emulated UART goes away, the UART link does not recover. Sending from the guest should keep running without stalling the emulated machine, the link should report itself as disconnected, and once a listener is back on the same port, later bytes should reach it without restarting the emulator. Today a dropped peer effectively ends serial output for the session.

The existing test only covers the happy path. A listener accepts, the guest receives "OK" into memory at 0x9000, and `Emulator.uartTcpConnected` is true. Nothing covers the peer closing. In that case the send path probably either throws, blocks on a dead socket, or keeps a stale connection that is never rebuilt. I want the UART output to treat a failed write as losing the link: drop the connection, make `AppState.nexFile.IsConnected()` report false, and keep accepting bytes from the guest so the emulated program is never held up. The next send after a short wait should try to connect again to the configured port. Reconnect attempts are probably rate-limited rather than made on every byte, since a refused connect per OUT would be costly. That is why the test sleeps just over a second before the next send.

I am extending the test to pin this down. After the listener stops, a guest loop sends 'X' 256 times with delay loops between sends, reads the status port, and must reach HALT within its cycle budget. After that the link must read as disconnected. A new listener is then opened on the same port with ReuseAddress. A single 'Z' sent with only 100 cycles to spare must arrive at it, which also shows the reconnect does not block the CPU.